When the contest result popup closes, the pictures built for it (the player's submitted entry and the winner's entry) are never released, so every shown result leaves textures behind in memory. Closing the popup should free the textures made for those pictures. The popup itself should behave as before: both pictures appear in the layout that matches the contest (boutique or fashion), and collecting the reward closes it. A test should cover showing both pictures and their cleanup on close.

Right now ContestResultPanelView's Dispose calls DestroyImmediate on WinnerBoutiqueImage, WinnerFashionImage, UserSubmitedBoutiqueImage and UserSubmitedFashionImage. Those are the image widgets, not the textures. The textures are built at runtime by LoadTexture and assigned to each widget's mainTexture, and nothing ever destroys them. The doc comment states the intent, which is to clean up runtime-built textures, but the code destroys the wrong objects. So I'll destroy each widget's mainTexture instead and leave the widgets to the view's normal teardown. Each of the four needs its own call, because only one layout is filled for a given contest. I still need to check how DestroyImmediate handles a null mainTexture for the unused pair.

The loader has a second leak. When the image data is null, it clears the widget by setting mainTexture to null, but the texture it built for that call is dropped without being destroyed. I'll destroy it in that branch too, so the clearing path doesn't leak either.

The test should go through the real flow. I'll seed a UserContest and a ResultPopupData with PNG bytes for both the user and winner images, queue the ContestResult popup state, and call DoPopup. Then I'll pick the widget pair that matches IsBoutiqueContest and assert both textures are 8 pixels wide, which proves they were decoded from the bytes. After executing CollectRewardCommand and waiting for the view to go away, the test should assert that each captured texture compares false, meaning it was actually destroyed and not just detached.